In the room search ranking, the tuple field that holds where the query was found in the folded room name is called `hay`. That name misleads readers, since it is the match position and not the haystack. Rename it so the ranking reads clearly, with no change in behaviour.

The room find code builds a tuple per room: the room, its name (empty if null), and the result of IndexOf of the query `q` in the folded name, using ordinal comparison. That last field is called `hay`. It keeps rooms where it is at least zero and orders by it first. Then it orders by name length, then by a natural-number sort of the name with digits padded to eight places, under the current culture. "hay" reads like the haystack string, but the field is an index. Someone scanning the OrderBy could easily think it sorts on text. I'll call it `at`, the same short name used for the stop positions in the fire texture tuple elsewhere.

This is a pure rename inside one lambda chain. The Where filter and the OrderBy both switch to the new name, and nothing else reads the field past the ToList. Only the element names change, so the ordering stays the same. No test change is strictly needed. An existing ranking test probably still covers earlier matches sorting first, with shorter names and then natural numeric order as tie-breaks.